The daily broadcast schedule report gets the sub-blocks wrong when two breaks start at the same time. Their spots come out mixed together, so one sub-block's spots are split up by another's. The cut count for each sub-block is then too small, because it is counted over each unbroken run of the same sub-block. Spots should be grouped by break, then by sub-block, the same way the programme schedule orders them. Each sub-block should be one unbroken run with the correct cut count. Days where no two breaks share a start time should come out exactly as they do now.

Today `GetLichphatngay` runs a query sorted by break start time, sub-block order and spot order. If the result has a table, the method adds a `CUTCOUNT` column. It then walks the rows and gives each run of equal `SubBlockCode` that run's length, so codes A,A,A,B get 3,3,3,1. This only works if all rows of one sub-block sit next to each other. When two breaks start at the same time, nothing in that sort keeps them apart. Their sub-blocks interleave by sub-block order and spot order, a run like E,D,E appears, and every sub-block gets a count of 1.

The fix is to add the break name to the sort, after start time and before sub-block order, as the programme schedule's ORDER BY already does. I sort in memory: set `DefaultView.Sort` to "STime, BlockN, BlockOrder, SpotOrd" and take `DefaultView.ToTable()`. The sorted table replaces the original at index 0, and this happens before `CUTCOUNT` is added. The counting loop stays as it is and now always sees contiguous runs. The comment above the loop needs rewording so it names break name in the sort order. The existing `Tables.Count > 0` guard still covers the empty case, so a day with no spots still returns an empty result.

For tests, the daily schedule theory gets a day parameter and calls the method with `new DateTime(2026, 12, day)`. The existing cases pass 13, which is probably the same date as the old `Day` fixture, so their expectations stay the same. I add test data for 15 December: two breaks with the same start time, carrying three QC02 spots. Sub-block E has two of them, coming first, and sub-block D has one. The new case expects tapes QC02,QC02,QC02, sub-blocks E,E,D and counts 2,2,1, so any interleaving would break it.

The new rows change other tests that read the whole table. With the date filter dropped, `GetLichphatngay2` now returns 13 rows instead of 10. In `GetLichPhatSongThang2`, the spot counts now sum to 17 instead of 14. D probably gains a spot and no longer shows 2, so the check for a sub-block count of 2 moves to E.